The model files carry `using` directives for namespaces they never reference, such as Services, Enums, Scripts, Routes and CaseHistory. This clutters the headers and adds compiler and IDE noise. It also suggests dependencies that do not exist. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file sits in DalsaTix.Core.Model.Server. It imports DalsaTix.Core.Model.CaseHistory, Routes, Scripts, Services and Enums, but as far as I can tell nothing in the file resolves a type from them. The imports are probably left over from earlier refactoring. Sibling model files have the same pattern: the Tenants classes carry a block of Sites, Services, Security.Authentication, Content, Operations and System imports, and others pull in Services, Exceptions or Enums without using them. I plan to remove only the directives that are dead. I am not reorganising or sorting the rest, so the change stays easy to review.

The risk is a directive that is actually needed, for example for an extension method, an attribute type, or a name that only resolves through that namespace. Anything referenced only inside conditional-compilation blocks also still needs a look before I drop it. Some of these namespaces may exist only in other projects. The check is a clean build of the solution with no new errors and no behaviour change. Serialization contracts are untouched because only imports change.